The COM retail interface is given a server URL when it is created, but it ignores that URL and connects using the global Transact settings. When those settings differ from the URL the caller passed, it talks to the wrong server. It should always use the URL it was given.

Right now GetRetailServer calls TransactRemoting.GetRemoteRetailServer() with no arguments, so the connection target probably comes from global settings such as TransactGlobals.TransactPort. The ServerUrl held by the COM object counts for nothing. That only works by luck, when the object's URL and the globals agree. I'll parse ServerUrl into a Uri and pass its Host, Port (as a string) and Scheme to the overload of GetRemoteRetailServer that takes them. I still need to check that the overload reads these the same way MakeServerUrl builds them, and that ServerUrl is always a well-formed absolute URL, because new Uri will throw otherwise.

The test should show that the URL wins over the settings. In the existing GetSources test, I'll build the URL with TransactRemoting.MakeServerUrl while the "tcp" RemotingServer is running. Then I'll set TransactGlobals.TransactPort to "1" and construct RetailCOMInterface with that URL. The call succeeds only if the object ignores the bogus port and uses the URL it was given, and the stored source should still be listed with its ComId.